MainForm1 talks to the BrariZa web service through APIFunctions.CallBrariZaAPI, but the HTTP method argument is written differently from place to place. In this part of the form it is passed as WebMethods.brariza, an unclear name that says nothing about the request. Other parts of the form use WebMethods.Get or WebMethods.GET. Every one of these calls is a plain read: notifications by date range, bring-down lookup by file number, workflow task and file lists, and users by area. They should all name the GET method the same clear way. That way the form builds against one WebMethods definition, and each lookup keeps sending the same request it sends now.

Every web-service read in this part of MainForm1 goes through APIFunctions.CallBrariZaAPI with three arguments: a WebMethods value, a relative URL with query string, and an empty body. Here the first argument is always WebMethods.brariza. The calls are the notification history query with MM/dd/yyyy dates, the bring-down lookup by file number, the four workflow queries in AssignedTasksThread_DoWork, and the users-by-area fetch. The name brariza is unclear. It doesn't read as an HTTP verb, yet every one of these calls only reads data. The same form elsewhere passes WebMethods.Get or WebMethods.GET for the same kind of request, so the one enum is being referred to three different ways.

The cause is drift in how the WebMethods member for a GET request is named. The other parts of the form are moving to WebMethods.GETMethod, and this file has to follow. If WebMethods now has only that member, probably all three of the old spellings stop compiling, and VB's case-insensitivity only merges Get and GET, not brariza. I still need to look at the WebMethods definition and at how CallBrariZaAPI maps the value onto the request verb. I want to confirm that GETMethod really produces the same request brariza produced here, so these screens keep working.

I'm going with a straight swap to GETMethod at each call site. I considered keeping brariza as an alias on the enum, but that would keep an opaque name alive and invite more drift. Wrapping these reads in a new helper would also work, but it touches far more than the method argument. The URLs, the query building and the deserialization into NotificationResponse, BringDownResponse, WF.AssignedFilesResponse, WF.GetTasksAssignedToUserresponse and WF.UsersByAreaResponse all stay exactly as they are. That includes the leading slash that some workflow paths have and others lack, and the UrlDecode applied to txtFileNum.Text.

The edge cases are mostly about not changing behaviour by accident. The users-by-area list is still fetched only while userstoArea is Nothing and then reused for the life of the form. In AssignedTasksThread_DoWork, the branch chosen by uxMyCompletedFiles, uxReassignFiles and uxAllTasks stays the same. The fallback to tasks assigned to the user stays too. Exceptions there are still caught and shown with MsgBox. The bring-down lookup still falls back to showing the response Message when bringDown is Nothing.

Beyond this file, the other MainForm1 partials need the same treatment: the assigned, unassigned and completed file queries, IgnoreTask, GetAllNotifications, GetAllTitleSearchTWWestCor and the dashboard notification types. They currently use Get or GET, and in two places the fully qualified welteTix.WebMethods form. After that I should search the whole project for any remaining CallBrariZaAPI call that passes brariza, Get or GET. Other forms or modules may call the same API and would otherwise fail to build.

A test should check that each of these calls still goes out as an HTTP GET to the same relative URL, with the same query parameters and an empty body. A fake or recording CallBrariZaAPI endpoint would let me assert the verb and path for the notifications, bring-down and each workflow branch. The project should compile with no reference to the old member names. A quick manual pass over the notification history, the bring-down search and the task grids would confirm that data still loads.